Starting a copy from the form runs the work on a background thread, but that thread adds log lines straight to the form's log list. The first log write throws a cross-thread error under a debugger, or it breaks the list without any message otherwise. The copy should still run off the form's thread, and every log line should still appear in order, without touching the control from the wrong thread.

Right now button1_Click starts a new Thread. That thread reads checkedListBox1.CheckedItems, shows the confirmation MessageBox, and then, for each table, adds "开始迁移表…", success or failure lines to listBox1.Items. MigrateSingleTable does the same with its count, per-page and skip lines. Every one of these writes happens on the copy thread. I want one helper that marshals each line onto listBox1's own thread with Invoke, and every listBox1.Items.Add in the copy path should go through it. I'm picking Invoke over BeginInvoke so the lines land in order and the copy waits for each one, which keeps the log in step with the work. Reading CheckedItems is also a control access, so I'll move that capture out of the thread and into the click handler itself, before the thread starts. The paging reads also need OrderBy on ID, so that OFFSET/FETCH gives each row exactly one page.

For the test, I'll turn on Control.CheckForIllegalCrossThreadCalls and run MigrateSingleTable("Users") on a separate thread, capturing any exception. Then I'll assert there was no error and that the log holds the expected lines for the two Users rows. Invoke needs the form's thread to be pumping messages, or the test will deadlock. So WaitFor has to call Application.DoEvents in its poll loop, and I should reset the flag in a finally block.